When a report batch has errors, its completion notification comes out at the critical level. It should come out at the error level, so that a failed batch reads as an error rather than an alarm. The report code also subscribes to property changes through the toolkit's concrete observable base class and calls the notification view model through an unclear name. It should rely on the general change-notification interface and the plain notify entry point, so it keeps working as those types move.

The batch-completion callback picks a status from two flags. If hasErrors is set, the status is NotificationStatus.Critical. Otherwise, if hasCancelations is set, it is Warning, and otherwise it is success. The comment says the same thing. Critical is too strong for "some reports failed", so I'm changing the error branch to NotificationStatus.Error and updating the comment. The ordering stays as it is: errors outrank cancellations, and cancellations outrank success. The builder chain of status, title "Report batch completed" and then the results grid is untouched. Only the final call changes, from the oddly named nwl to Typex_Map_NotificationViewModel.Notify. I should check that Notify has the same (notifications, request) shape and posts the request in the same way.

The two small closures that add and remove the PropertyChanged handler currently cast output to CommunityToolkit.Mvvm.ComponentModel.ObservableObject. That ties this code to one base class. If output's type stops deriving from it, the cast fails at runtime. Casting to INotifyPropertyChanged covers the same event and any implementer. Using the same cast in the add and remove paths ensures the handler detaches from the same event it attached to.

A test should run a batch with an error and a cancellation and expect Error. A batch with only a cancellation should give Warning, and a clean batch should give success. Another check should confirm that subscribing and unsubscribing works on an output object that implements INotifyPropertyChanged without deriving from ObservableObject.